The log-sending code in SolbeTia still takes the old request type from the lowercase `Brarovo.Front.Api.SolbeTia.models` namespace, written as `models.Request`. The rest of the plugin is moving to the request/response models in `Models.ReqResp`, so the log sender is now out of line with its callers. That means extra conversions, or a build that no longer lines up. The file- and text-log entry points, and the internal helpers they call, should accept the same WebSocket request model the rest of the plugin uses. Log retrieval should behave exactly as before.

The static log sender class exposes two public entry points. `SendLogFilesByRequest` reads `GetLogFilesFromPluginRequestData` out of `request.data`. `SendLogTextByRequest` reads `GetLogTextFromPluginRequestData` from the same place. Both thread the request through the private helpers: the two `SendFilesToSenders` overloads (one for stream factories, one for byte arrays), `SendLogTextToSendersByRequest`, and `GetTextStreamToSend`. Every one of these signatures names `models.Request` through the `Brarovo.Front.Api.SolbeTia.models` using. The need here is consistency. Callers elsewhere already import `Models.ReqResp`, so the log sender should take `WebSocketRequest` from that namespace as well.

The fix is to swap the using directive to `Models.ReqResp` and retype each `request` parameter to `WebSocketRequest`. The bodies only touch `request.data` and call `ToObject<T>()` on it. That probably works unchanged, as long as `WebSocketRequest.data` is also a JToken-like object; I still need to check that. I could keep the old type and map it at the call sites, but that would leave two request models alive and push conversion code into every handler. Retyping at the boundary is simpler and removes the lowercase namespace dependency.

The sender interfaces must change too, because the helpers pass the request on to them. Both `SendFilesByRequest` overloads on `ILogFileSender` and both `SendTextByRequest` overloads on `ILogTextSender` need `WebSocketRequest`. Their implementations, `DashboardServiceLogFileSender` and `DashboarServiceLogTextSender`, follow. In the file sender I will also align the tuple element names with the interface. Senders are found by reflection and built with `Activator.CreateInstance`, so any other implementation that keeps the old signature will stop compiling rather than fail quietly; I should search for all of them. Several unrelated files switch their logger using to `Plugins.Common.Logger` in the same pass. That is not part of this file, but the build depends on it.

Edge cases do not change. A null `request.data` still gives a null request-data object and takes the existing early path. The null `fs` and null-stream guards stay as they are. A test should build a `WebSocketRequest` with valid file and text payloads and assert that a registered fake sender receives the same request instance. It should also confirm that a request with missing data returns without calling any sender.